When an IFC2x3 file is imported, the FrameDepth and FrameThickness of a Pset_PermeableCoveringProperties come in typed as normalised ratios and get the default unit for ratios. These are physical lengths of a grille or louvre frame, so a value such as 80 loses its length unit and is treated as a dimensionless ratio. Both values should arrive as positive lengths in the project's default length unit, so they compare and display correctly next to the same properties read from newer schemas.

Right now the IFC2x3 importer builds each frame value with DefinedTypeEnum.IfcNormalisedRatioMeasure and asks unitTable.DefaultUnit for that same ratio type. The comment above it says outright that both are "normalised ratios". That is simply the wrong measure for a frame dimension. The Ifc4x3Add2 importer shares one type, t_frame, for depth and thickness. Its comment still says DistanceMeasure, though it probably means PositiveLengthMeasure. I'll fix that comment wording alongside this so the two schemas describe the same thing. Whatever t_frame resolves to there is worth a look, to be sure the two paths really agree.

The fix is to switch both the defined type and the unit lookup to IfcPositiveLengthMeasure. Both calls need it, because if the type changes but the unit stays keyed on the ratio, the value ends up as a length carrying a ratio's unit. I pass the raw number on unchanged and don't convert it. The file's own length unit is what DefaultUnit should already reflect, so this mirrors how the newer schema does it. The NoValue branch for an unset HasValue stays exactly as it is. An absent depth or thickness still overwrites an existing value with an empty one. The comment gets corrected to say "positive lengths".

A test should import an IFC2x3 permeable covering with a depth of 80 and check the wall's FrameDepth property. It should assert the tuple of IfcPositiveLengthMeasure, 80.0 and Millimeter against the wall-ifc2x3 fixture. That pins down the type, the value passed through unconverted, and the unit. FrameThickness goes through the same construction, so one case probably covers both. A second case for thickness would still be cheap if a regression there worries me.